The vision toolkit's plane and rotation helpers are hard to read and review. The matrix that composes the three axis rotations stores an intermediate in a variable whose name suggests a transpose, though none is taken. The reference-axis projection keeps a dot product in a variable named like an x component. The plane-fitting routine spells one in-plane axis component with a stray double underscore, unlike its siblings, and copies the normal into aliases that add nothing. Please tidy these names and temporaries so the maths reads as written. Every numeric result must stay exactly the same.

Right now the rotation builder computes `Mult(Ry, Rx)` into a variable called `RyT`, multiplies `Rz` by that into `R`, and returns `R`. The comment above already says the order is Rz · (Ry · Rx). The "T" suffix reads like a transpose, and anyone checking the rotation convention could easily stop to wonder whether one was meant. Nothing in the code uses the temporaries apart from returning them, so I can return `Mult(Rz, Mult(Ry, Rx))` directly. That keeps the same multiplication order and drops the misleading name.

In the routine that projects a reference axis onto the plane, the scalar `ux` holds the dot product of `referenceAxis` with the normal (nx, ny, nz). It is then used to subtract the normal component from each of the three axis components. Since `ux` sits next to `uxPlanar`, `uyPlanar` and `uzPlanar`, it looks like the x part of the projected vector, which it is not. Calling it `dot` matches what it holds. The arithmetic, the `unorm` check against 1e-12, and the choice between `reference1` and `reference2` all stay as they are.

The plane-fitting code builds an in-plane axis p from the normal crossed with a helper vector `tmp`. Its components are `px_`, `py_` and `pz__`, and the last one has an extra underscore. That one name appears in the cross product, the length `pL`, the degenerate fallback, the normalisation, the second axis s, the extent loop through `ti`, and the pitch `Math.Asin(-pz__)`. I will rename it to `pz_` everywhere at once. If I missed a single use, the code would either fail to compile or silently pick up the wrong variable, so I need to search for every occurrence. There is no other `pz_` in the method, so the new name does not clash with anything.

The same method copies `nx_`, `ny_` and `nz_` into `nxF`, `nyF` and `nzF` just before the angles are computed. Only `nzF` is ever read, in `Math.Atan2(sz_, nzF)` for roll. I can delete all three aliases and use `nz_` directly. This changes no value, because the aliases are plain copies made after the normal stops changing.

I considered going further, for example pulling the cross products into a small vector type or sharing a helper between the two routines. That would change how the code is structured and would make it harder to prove the output is bit-for-bit identical. So I am limiting this to renames and inlining. The other edits that go with this elsewhere in the project still need a look to make sure nothing there depends on these local names. They are locals, so that is unlikely.

Because the goal is identical behaviour, the test should compare exact results. For the rotation builder, fixed Euler angles should give the same matrix entries as before, which pins the Rz·Ry·Rx order. For the plane fit, a fixed point cloud should give the same centre, `lengthX`, `lengthY`, and the roll, pitch and yaw passed to `CPlane3`. One case should use a normal with |nz| below 0.9 and one above, so that both `tmp` branches are covered. A near-degenerate axis case should confirm the 1e-12 fallbacks still produce the same frame.